When a check tells a controller it is not ready, the controller also withdraws the operator's request, and "ready again" just re-polls the panel. A check needs to hold readiness off, and later allow it again, without cancelling the operator prompt. Cancelling should stay a separate step.

Today SetReady(false) clears mReady and, unless the caller passes false for the second argument, calls Abort. That kills the operator request, so the confirm button goes dark. SetReady(true) only calls GetReady. So a check cannot pause readiness for a moment and then resume it. I will make SetReady an external enable flag that Ready and GetReady combine with the panel state. The second argument becomes "keep the earlier confirmation": when it is false, mReady is cleared, and it stays cleared until the next GetReady. Abort is no longer called from SetReady. Callers that want the request withdrawn call Abort themselves. The same semantics go into every manual controller so they stay consistent, and existing callers of SetReady(false) that counted on the abort probably need a look.

The test should cover this sequence. With the enable flag off, a confirmed point is not ready, and it is ready again once the flag is back on. After SetReady(false, false) followed by SetReady(true), Ready stays false until GetReady re-reads the panel. An explicit Abort disables confirm, and after it GotoNextPoint returns false.